In the goal-marker drawing code, the local matrix that orients the two spinning arrow markers toward the camera is named localTransversalMat. The name does not say what the matrix does, so readers have to work out from its construction that it is a camera-facing placement. The name should describe that purpose. Rendering must stay exactly the same.

The matrix is built from three parts in order. A quarter-turn rotation about X comes first, then MySystem.SceneGraph.Instance.ViewInverseRotation, then a translation to ConvertBoxVector(goal.position). Applying the inverse view rotation makes whatever is drawn with it face the viewer, and the translation pins it to the goal. That is a billboard transform. The word "transversal" hides this and hints at some cross-sectional axis that is not involved. The matrix is used twice, as the outermost factor in the two Arrow.Draw calls for the larger and the smaller marker. In both calls a per-marker scale and a Y spin that depends on the frame are applied before it.

I am renaming it to billboardMat and updating both uses. I am not restructuring anything or extracting a helper, because the goal is readability with identical output. The multiplication order, the scale factors, the spin rates and the color expressions all stay untouched. The variable is local to this block, so nothing else in the project refers to it. I should still check that the new name does not shadow another billboardMat declared in the enclosing method. No behavioural test applies. A compile, plus a visual check that both goal markers still face the camera and spin as before, is enough.